The end-to-end tests that drive the game like a player each carry their own copies of the same steps: starting a new run, picking a start option, reaching the action tree, finding and tapping components. The copies have drifted apart. They set the run's random key in different ways, count components differently, and sometimes call UI methods directly instead of going through the typed commands. A typed command that fails or finds nothing to call passes silently. The tests should share one way of reaching each point in a run, repeat the same run every time, and fail loudly when a command does not land.

Today the battle tests open a run with their own NewRun. It goes through the title's new-game menu and the battle confirm, then sets eRandomKey to 2 after StartGame and waits. It never calls GC.SetRandomSeed, and it does not seed UnityEngine.Random. Option finds the start option by its converted text and calls OnSelect on the component directly. NextCard digs a general battle card out of actionTreeCanvas.listActionCardD1 and calls OnClick directly. The dungeon tests have their own NewRun, plus Ref and Tap helpers that build "T#N" typed commands. The title tests have yet another Active and Top, and their Active collects components without checking activeInHierarchy. That may count indices differently from how typed commands do. Three classes have three notions of what "a new run" and "the nth active component" mean.

The shared Play class is becoming the one place for these steps, and the other test classes are moving onto it. NewRun there takes a key (1000 by default), seeds UnityEngine.Random with it, sets eRandomKey, and calls GC.SetRandomSeed, so what the run offers repeats. Play.Run also asserts that no output starts with "error:" or "no ". That makes a mistyped or unmatched call fail the test instead of quietly doing nothing. This class should drop its private helpers and use that chain: new Play().ToTitle().NewRun() for the start-option test, and .ToTree() wherever a test starts from the tree. Picking the gold option becomes play.Option(EventCmd.eGainGold, "150") followed by the wait.

Clicking the general battle card should go through a typed command too, not a direct OnClick on a list entry. I'll fold that tap into ToBattle with play.Tap<ActionCard>. It matches the card whose nActionCardIdxY is GC.nNowTaskTreeY + 1 and whose key is eGeneralBattle, so it picks the card on the next row rather than any visible battle card. Battle then only calls ToBattle and keeps its loop: up to 60 single waits while the dungeon UI is in battle and the lord lives, then a final wait. The power and battle-speed tests no longer need their own NextCard click before ToBattle. ToBattle's loop of up to 150 frames stays as it is.

Moving off key 2 onto the shared default changes which run these tests play. The assertions need checking against the new key. The first battle must still be won with the lord above zero HP, every hero dead and a battle reward listed, and the second battle must still wear the lord down. The egg test depends on the first reward holding an egg, so it needs its own key. I'll pass 1001 to ToTree and note why beside it, after confirming that key really offers an egg.

The won-battle test and the lord-falls test built the same state: to the tree, one battle. The second then went on. I'll merge them into one test that asserts the battle result and then continues through NextDay, the popup's OnYes and the second battle. That keeps every assertion and plays the first battle once instead of twice.

Stricter Run is an edge to watch. ActionCardPassesADay still types "call ActionCard OnClick", and the lord-falls part types NextDay and PopupMsg OnYes. If any of these ever prints an error, or a reply starting with "no ", the test now stops there. That is the intent, but any command that legitimately answers with such text would need a look. The tests should still pin down the same outcomes: +150 gold from the start option, the tree on day 0 then day 1, the win followed by the run lost in the next battle, mana and speed handling, gold collection, and the chosen monster hatching from the egg.